Several document-property tests each carry their own copy of the code that answers the Add Users dialog by ticking the signed-in user. The copies have already drifted: one tests for a group by type, another uses IsGroup. I want one shared way to answer that dialog so every test does it identically.

Right now this test registers its own Shell.Answer handler for "AddUsersForm". The handler finds the single CheckedListBox, casts its items to IAccessObject, and ticks the entry whose Id matches Store.CurrentUser.Id and that is not a GroupAccessObject. Then it clicks OK. The other tests do the same thing but exclude groups with !o.IsGroup. The two checks probably agree, but that is worth confirming. Keeping several slightly different copies invites exactly this kind of drift.

I'll move the handler into the Shell test helper next to AnswerMessage, as a static method that uses IsGroup. Then this test and the two in the other file each call it in place of their inline blocks. The order of registration stays the same, so in this test the AddUsersForm answer is still registered before the PropagateForm answer. The tests' assertions stay the same and should pin down that the current user still receives the expected rights.